Many Update methods compare their static flags against a local variable OnCk set to true, for example WomenGunFire==OnCk. This obscures simple boolean checks and clutters every per-frame handler. The flags should be tested directly, with identical behaviour.

In GunWomenShot.Update, a local OnCk is set to true on every call and is used only in two comparisons: WomenGunFire==OnCk and GunReLoad==OnCk && !ReLoadOn. Comparing a bool to true gives the same result as the bool itself. Testing WomenGunFire and GunReLoad directly therefore keeps behaviour unchanged. The shot still clears WomenGunFire and plays "Women_GunShot". The reload still starts GunReLoadF only once, because ReLoadOn guards it while GunReLoad stays set. I am dropping the helper rather than turning it into a shared constant, since it adds nothing.

The same pattern appears in many scripts, including SetCamera, Skull_Info, the sound classes, ShotCamera, FailCH and ShotCH_Spawn. I am cleaning them all together so the style is consistent. Where a script has an else-if chain, the priority order has to stay the same. A test should check that each one-shot request still fires exactly once, and that a set GunReLoad starts the reload coroutine only a single time.